When creating the PDF report fails, for example because the target file is locked, the error escapes on the worker thread. The user gets no explanation and the busy indicator may never clear. The failure should be shown to the user as an error message, and the application should return to its idle state.

The report is built on a worker thread from a multicast ThreadStart. The first delegate calls Report.CreatePdf with ProjectInfoView, PriceView and ResultsView.SelectedSilencersList. The second one sets IsActive back to false. Multicast delegates run in order, so if CreatePdf throws, the second delegate never runs. An unhandled exception on a worker thread probably also ends the process. A locked PDF file is a realistic way to hit this.

I'll wrap the CreatePdf call inside the first lambda in a try/catch and show exception.Message through _dialogCoordinator.ShowMessageAsync, titled with dict["Error"]. That way the first delegate always returns and IsActive is reset. Putting the catch around the whole thread body would also work, but keeping the two-part structure keeps the reset separate. The dialog is called from the worker thread and is not awaited. I still need to check that ShowMessageAsync copes with being called off the UI thread. A test should force CreatePdf to throw and check that an error is reported and IsActive ends false.